The form code checks SD card drive state against bare numbers. It compares the result of `m_chkDrv.init()` with 0 and 10, and the result of `CheckDrvEnable` with 0. The comments have to explain what those numbers mean, and a reader has to know DriveManager's internals to tell "card is writable" apart from any other status.

Please make these checks say what they mean, using the names DriveManager already gives to these results. The behaviour must stay exactly the same: refreshing the drive list, clearing it, and when rollback and file deletion run after a cancel or update.

Today the drive list refresh calls `m_chkDrv.init()` and reads the `uint` it returns. A result of 0 clears `cb_Drive` and fills it from `m_sdDrives`. A result of 10 only clears it. Any other value leaves the previous entries in place. Elsewhere, in the cancel paths, the post-update wait, `FileDelete`, and the version check after a reboot, each step is guarded by `m_chkDrv.CheckDrvEnable(...) == 0`. The comment there already admits that this means "the enum's 0 value". In C# a literal 0 converts to any enum, so it compiles, but it hides which status is being tested.

DriveManager already has names for all of this. `DRV_FOUND` is 0 and `DRV_NOTHING` is 10, but both are private constants. `CheckDrvEnable` returns `CardStatus`, an enum that includes `CARD_WRITABLE` and `CARD_REMOVED`. The fix is to compare against those names instead of their values. To do that I have to widen `DRV_FOUND` and `DRV_NOTHING` from private to public in DriveManager. `DRV_ERROR` is never tested by the form, because errors fall into the "keep previous entries" branch, so it can stay private.

I could instead turn `init()`'s return value into an enum like `CardStatus`, which would be tidier. But that changes a method signature and any other callers, which needs a separate look. Another option is to copy the constants into the form, but two copies could drift apart. Exposing the existing constants keeps one source of truth and changes no behaviour, so I'll take that route.

For `CheckDrvEnable` I'll write `DriveManager.CardStatus.CARD_WRITABLE`. This only keeps the same behaviour if `CARD_WRITABLE` is the enum member whose value is 0. The old comment says rollback runs on the enum's 0 value, and the code treats that value as "safe to write", so it is probably the first member with no explicit value. I still need to confirm that in the enum declaration. If it isn't 0, this rename would silently change when files get deleted. That point matters more than anything else in this change. There are seven call sites: three cancel rollbacks, two in the end-of-update branch, the guard inside `FileDelete` itself, and the 10-second post-reboot check. All of them must be converted the same way so none is left on a bare 0.

The comments should be updated as well. The one above `init()` should refer to the named results. The rollback comment should say "only when the card is writable" and drop the mention of the enum's 0 value. The Japanese comments and the `FileDelete` modes (0 and 2) stay as they are. Delete modes are a separate magic-number question and outside this task.

A test should cover the drive list for three `init()` outcomes. Found must replace the items, nothing-found must empty them, and an error must keep the old entries. For `CheckDrvEnable`, a test should check that `CardStatus.CARD_WRITABLE` is 0, so that the named comparison matches the old one. It should also check that a non-writable status, such as `CARD_REMOVED`, skips `FileDelete` on the cancel path.